The Level3Spooky scene test reaches past the player's input. It calls FadingIntoRooms, RotationTime and PowerControl on the scripts directly, so a broken door or dial click in PlayerControl would still pass. The test should move through the eighty rooms by clicking each room's door and turn the four dials by clicking them, as a player does. Every check on room numbers, cobble and castle counts, power-line colours, the hunt and the exit to Level6Prison should hold as before. The level-wiring helper that sits in one test file should become a shared helper for all level tests.

Today the test builds the level with LevelWiring.Level, which gives each public GameObject array a single element. Then it stands in for the player by calling the level's methods. For each room it calls FadingIntoRooms and waits 1.4 s. For each dial turn it calls RotateDials.RotationTime and then level.PowerControl. So the asserts cover Level3Spooky's own logic and nothing of the path from a click to those methods. That path is the part most likely to break quietly when PlayerControl changes, because nothing else exercises it.

I want the input to come in at the same place a player's does. The obvious shortcut is to keep calling the methods and add a separate small click test. That would leave the long room and dial sequence unlinked to real input, and the sequence is where the timing and the state interact. So I'll drive the whole sequence through a shared click helper. Clicks in this level are probably gated by the control's level flag, so the rig needs rig.Control.InLevel3 set to true before anything is clicked. The dials need the "Dial" tag so the click handler recognises them. I'll add that in the Dial setup beside the Collider and the RotateDials flags.

Doors need their own setup. I'll make a solid "Door" object tagged "SpookyDoor" and give it an AudioSource, since the click probably plays a sound on it. Each room gets a fresh Object.Instantiate copy, on the reading that each room has its own door. A single door that one click disables or replaces would stall the loop. That choice should be checked against how the click handler and the level treat the door they act on. The wait after each door click drops to 1.3 s. I need to confirm the fade and room swap finish inside that, or the room-1 cobble count and the room-50 and room-51 asserts will read stale state.

Moving the wiring into a shared helper affects more than this file. Level4Pyramid, Level6Final and LevelExtraGameScript all use LevelWiring's Level, Fader and Count calls, two of them its Zone and one its Part, so they all switch over and the old static class goes. Each test now creates its own GameMechanic-tagged object and hands the component to the wiring helper with a 1f argument, probably the clip length. Arrays may no longer hold a single entry, so I'll give every LightGroup member a Light rather than only the first.

I'll stop adding a Renderer to PowerLines by hand. The power-line material asserts still need one, so that only holds if the new wiring or the click path supplies it. That needs a look before I rely on it.

The test should still pin down the same outcomes. The indicator text shows the three codes. There are two cobble rooms after the first door and one at room 50, with RoomNumber 2050 and SpookyFinalRoom active. SpookyFinalRoom is gone by room 51, and the castle counts go from two to one. "ROOM  2080" shows at the end, with the final teleport active and the ambient clip set, and the player sits at (0, 1, 0). While the dials are clicked 2, 5, 3 and 7 times, the lines stay green until the last click turns them red. The power beams and the Dial4 collider are off by then. The warp count reaches 1 + 2 + 6 before the scene becomes Level6Prison.